The home-switch selection handler no longer builds, because the switch configuration API it calls has changed. Its named arguments no longer match the renamed parameters of UpdateConfigValues, and the types it uses have moved namespaces. Picking a digital input as the home switch in the dialog should again apply the module type, index and bit offset. It should keep the existing invert value.

The handler opens the select-digital-input dialog. Only when ShowDialog returns true does it call VM.HomingUI.HomeSwitch.UpdateConfigValues. It passes the selected config's module type and index and the offset typed in the dialog. It forces the two boolean flags to true and keeps HomeSwitch.Invert.ConfigValue. The call uses the old argument names moduleType, diIndex, distanceEnable, offset and invertEnable. Those names appear to have been renamed to type, index, isModuleSettingExist, bitOffset and enabled, so the named call no longer binds. SelectDigitalInputVM now lives in KsTuning.ViewModel and moves to IModules and IModuleModel. Some control types probably come from KsTuning.Controls, so this file needs both usings.

I'm keeping the call's semantics and only mapping each argument to its new name. The old distance flag probably maps to isModuleSettingExist and the old invert-enable flag to enabled, both still true. The comment needs rewording to match. Invert still comes from the current config, not from the dialog. A test should confirm that cancelling leaves the config untouched, and that accepting stores the chosen type, index and bit offset with invert unchanged.